The server's client handling breaks under concurrency and disconnects. Listing connected clients can throw if a client connects at the wrong moment. Stopping the server aborts as soon as one client has already dropped its connection. When that happens, the remaining clients are never shut down and the server stays marked as listening. A receive callback that completes after Stop has cleared the client list crashes looking up a missing client. These paths should tolerate such races and clean up every client.

Two spots race against the connectedClients dictionary. GetConnectedClientsIds sizes its array from connectedClients.Count before taking the lock, so a client accepted in between makes Keys.CopyTo throw. The fix is to allocate the array inside the lock, where the count and the copy see the same state. The receive callback reads this.connectedClients[state.ClientId] without the lock that accept and disconnect write under. If Stop has cleared the list after the earlier check, the indexer throws. I'll take the lock and use TryGetValue, returning quietly when the entry is gone. A missing client there means it was already torn down, so there is nothing left to receive for.

In Stop, each client gets Shutdown(SocketShutdown.Both) and then Disconnect(false). A peer that has already gone away makes one of those throw a SocketException. That escapes the loop to the outer catch, which logs and sets listening = true. One dead peer therefore leaves the others open and the server in a half-stopped state. I'll wrap just the shutdown and disconnect in a try/catch for SocketException, log it, and still call Close and continue with the loop. I don't want to widen the outer catch, because other unexpected failures should still leave listening true so Stop can be retried. Its comment needs a small rewording to say "other" failures.

Tests should cover these cases. GetConnectedClientsIds must not throw while clients connect concurrently. Stop must close every client and clear listening even when one peer has already reset its connection. A receive completion arriving after Stop must return without throwing.